The translations manager has confusing local names. In the image lookup, a local named `t` shadows the lambda parameter `t`, which is unclear or may not compile depending on the C# version. The factory calls its GameObject `soundManagerObject`, which looks copied from another manager. Rename both, with no change in behaviour.

In the image lookup, the result of filtering `Instance._imageTranslations` goes into a local named `t`. The predicate passed to `Where` also uses `t` as its parameter. Older C# compilers reject a lambda parameter that has the same name as an enclosing local. Even where it compiles, readers have to work out which `t` is meant when the code checks for null and reads `.sprite`. I'll name the local `imageTranslation` and leave the lambda's `t` alone, since that is idiomatic and short-lived.

In `CreateInstance`, the GameObject is named "TranslationsManager", but the variable holding it is `soundManagerObject`. That name is misleading, so `managerObject` fits better. Both renames only touch local variables, so no callers or serialized fields are affected. The GameObject's name string and the Resources loading comment stay as they are. There is no behaviour to test beyond confirming it still builds and the lookup still returns the matching sprite.